Several helpers that the ledger panel calls have names that hide what they really do. The caption helper sounds like it opens a tab. The cost-price helpers read as if they compute a balance. The code-assignment call reads as "add item code". The order grid's setters speak of "current record", "selected record" and "page number" when they actually hold a part id, a job id and a job quantity. This makes the ledger and order screens hard to read and easy to wire wrongly. Every caller should use names that match what each helper does, and behaviour should not change.

Today LedgerPanel calls AppData.OpenTab with a caption string when it saves and when it closes back to previousStatus. It calls AppData.RecalculateBalance and AppData.ComputeBalance to refresh the value behind balanceTextBox, and AppData.AddItemCode when a code is entered in an editable cell of column 11 of itemsGrid. It configures OrderGridControl through SetCurrentRecordId, SetSelectedRecordId and SetPageNumber. Inside OrderGridControl those setters plainly assign partId, jobId and jobQuantity. So the names at the call sites describe a generic record or page model that does not exist. In the ledger it is easy to pass the stamp count as a "page number" without seeing that it becomes the job quantity.

I am going to rename rather than add wrappers or comments. Wrappers would keep both vocabularies alive, and comments do nothing for readers at the call sites. The new names follow the fields and meanings the code already shows. OrderGridControl's accessors become SetPartId/GetPartId, SetJobId and SetJobQuantity/GetJobQuantity, matching partId, jobId and jobQuantity. OpenTab becomes SetCaption, since every caller passes a title or a saved previous caption. The balance helpers become RecalculateCostPrices and ComputeCostPrice, and AddItemCode becomes SetCurrencyCode. I infer those last names from what the AppData bodies do, so I still need to check each body before I commit to the wording. Arguments and call order stay exactly as they are. This is a naming change only. LedgerPanel's own SetBalance/GetBalance and the savedTotal comparison I leave alone for now.

The renames reach beyond this file. RecordGridPanel and OrderListControl also build OrderGridControl and call the caption helper, so they need the same updates. OrderGridControl itself calls the caption helper when it loads a job and when it closes. While I am in those files I will rename the other unclear members they touch, such as the strip setters, the export call, the document and record setters, the order-action helpers in OrderListControl, and the site-name property passed to SetSiteButtonText. I also need a project-wide search for any remaining caller of the old names, including reflection or string-based lookups, before I remove them. Leaving an old alias around would defeat the purpose.

Behaviour should not move at all, so the main check is that the build succeeds with no stale references. A focused test should pin the OrderGridControl round trips: a value set through SetPartId comes back from GetPartId, and one set through SetJobQuantity comes back from GetJobQuantity. A ledger-level check should confirm that opening the order grid from the stamp count still passes that count as the quantity and recordId as the part id.